The image gallery component can show pictures from a list of addresses when local images are switched off. Today every address is treated as an internet download, so when internet access is not allowed the gallery only shows a picture of that message. This happens even when the address is a file: URI pointing at a picture on the same machine. Such addresses should load and show the real picture, both in the placed gallery and in copies of it. That makes the address mode usable offline and lets its real loading path be tested without the network.

Right now the editor test types an address on a host that cannot resolve, turns off LocalImageCheckBox, and then only waits until gallery.Image.Width is no longer 12. The comment there says that with no internet access allowed, the picture shown is the picture of that message. So the test only proves that the gallery moved away from the local 12×8 bitmap. It never proves that an address was actually fetched and decoded. The cause is probably in the gallery's loader: it seems to route every address through the internet permission check, so a file: URI gets the same refusal picture as a web one. I still need to look at that loading code to confirm where the check sits.

I want file-scheme URIs handled on their own path: read the picture from the URI's local path, and keep the network check for real remote schemes. Simply allowing internet access in tests would hide the problem and make the test depend on the network. Escaping needs care. The address kept in the list is the AbsoluteUri, which escapes characters such as spaces, so the reader has to use the unescaped LocalPath and not the raw string. A missing or unreadable file should still end up as an error picture and not throw on the cycling thread. The address list should also round-trip exactly as typed.

The test should create a 7×5 PNG in the temp folder and type its AbsoluteUri into UrlsTextBox. It should then wait until the gallery image width is exactly 7, and check that Attributes.Bounds.Width is that width plus 20 after layout. The same wait should pass for the copy "g2", so the copy carries the address and loads it too. Opening the copy's editor should return that same URI from GetUrls, still report UseLocalImages as false, and keep the red pixel of the local image.